Most of the toolbar buttons, menu items and tab events on the EDAS tab form do nothing. Clicking Solve, Data, Load Flow, Loss, Error and the numbered buttons, or picking the list and coordinate menu items, runs no code. The right-click menu on the tab and the button-state refresh on entering the tab also never happen. Every control should run its intended routine again, firing once per click. The bus voltage chart behind Solve must also get its bus data from the power-flow model without a run-time failure.

The tabedasform partial class is split across several files. Each file holds private routines with the standard event signature, such as ShowBusVoltageChart, OpenDataForm, ShowPowerFlowReport, ShowLossChart, ShowFaultList, OnTabMouseDown and UpdateButtonStates. None of them is attached to an event. They have no Handles clause, and nothing I know of calls AddHandler for them. The form builds and looks complete, yet every click falls through. The same is true of the three empty stubs in EnerjiForm: Button1_Click, Button2_Click and ListBox1_SelectedIndexChanged_1.

I could wire everything in one place, with AddHandler calls in the constructor or the Load handler. Each routine, though, lives in a file next to related logic, and a Handles clause on the signature keeps the binding beside the code it triggers. This is the usual VB way for designer-owned controls. So each routine gets the clause for its control and event. Most are Click events: SolveButton, DataButton, LoadFlowButton, LossButton, ErrorButton, ButtonSeven, ButtonTwentyThree, ClickedPointItrf96Menu, ClickedPointWgs84Menu and the rest. Two tab routines differ: OnTabMouseDown binds to EdsTabPage.MouseDown and UpdateButtonStates binds to EdsTabPage.Enter. The names are odd and unclear in places, such as ButtonSeven opening EnerjiForm and ButtonTwentyThree calling Showjjform. Before attaching anything I need to check each pairing against the designer's control labels so that no button runs the wrong routine.

Handles only compiles when the field is declared WithEvents. The designer file probably declares them that way, but I have to confirm this for every control I name, including menu items such as NewPoleTraverseListMenu, ChannelListMenu and OgVoltageDropMenuItem. Any field declared without WithEvents needs fixing there. I also have to search for existing AddHandler calls on these controls. If one exists, adding Handles would make the handler fire twice. That would hurt routines like ShowBusVoltageChart, which opens a modal dialog, and ShowEnerjiForm, which opens a modeless form.

Wiring Solve also brings a latent bug to the surface. ShowBusVoltageChart declares OSysModel As Object, so every member call on it is resolved only at run time. After PowerFlowEasy runs, the routine reads OSysModel.BusYapi into a PowerAnaliz.BusYapi array. BusYapi is the element type, not a member of the model. The bus array property is probably named Buss, so I change the read to Buss. I also update the comment that lists the late-bound members so it stays accurate. The compiler will not catch a mistake here, so I will check the member name against the power-flow class directly.

Some edge cases come with it. UpdateButtonStates starts by disabling ButtonNine and the related buttons and only turns them back on after its checks pass. Once it fires on Enter, those buttons may look disabled until the tab is entered, which is the intended gating. OpenDataForm enables buttons only after its dialog closes with at least one load profile, so Cancel leaves them as they were. The EnerjiForm stubs have empty bodies, so wiring them changes nothing for the user, but they should bind to their controls to match the designer.

To test, click each control once and confirm that the matching routine runs exactly once, with no duplicate dialogs. Right-click the tab to check for the context menu, and enter the tab to check that the button states refresh. For Solve, run a load flow on a small model and confirm the chart fills with one entry per bus and that reading Buss raises no missing-member error.